In the web player the SDK gets no page address or browser user agent: the ad manager picks a plain platform helper and never asks the page. The login should wait for the page to answer, then post that host URL and user agent.

Right now the ad manager's Awake chooses the iOS helper on IPhonePlayer and the base PlatformHelper everywhere else, web player included. Nothing sends the web helper or browser query scripts to the page on startup. So the login goes out without the real page address or user agent. I want a web-player-specific helper that stores the two values the page sends back through SendMessage and returns them from GetPageAddress and GetUserAgent. The user agent stays null until the page answers, so the login probably waits for it on its own, with no extra flag. Awake then picks this helper when Application.isWebPlayer, and runs InitWebHelper and StartBrowserQueryInternal with the object's name. The component gets SetPageAddress and SetUserAgent receivers that pass the values to the helper.

The test in this file checks the type of the helper the platform picks. Its expected type has to become the web player helper when isWebPlayer is true, with iOS and the base helper as before. The web player tests should check that exactly the two scripts are evaluated on start. They should check that the login stays READY with no new login until the page answers, and that it then posts the given hostUrl and ua. Tests that show ads under the web player must also feed that answer, or they will hang at login.